On the test setup form, the settings panel in the second group box sits behind the sample-rate and test-cutoff controls, so where they overlap, part of the settings is hidden or cannot be clicked. The settings panel should be drawn in front and fully usable.

In the designer code, groupBox2.Controls gets labelSampleRate, cboSampleRate, lblTestCutoff and udTestCutoff first, then pnlSettings, then EstimatedTimeLabel. In WinForms, each new entry goes to a higher index, and a higher index means further back in the z-order. pnlSettings therefore ends up behind the four sample-rate and cutoff controls. Where their bounds overlap, those controls paint over the panel and take its mouse input. That is probably why the settings look clipped, especially if the content inside the panel now fills it.

The smallest fix is to add pnlSettings to the collection first, which puts it at index 0 and at the front. The alternatives are moving bounds around or calling BringToFront in the constructor. Moving bounds would change the layout. BringToFront would split z-order handling between the designer code and the constructor. I still need to check whether any of the four controls must stay visible above the panel, since they will now be covered wherever they overlap it. A manual check should confirm that the panel draws on top and that the sample-rate and cutoff controls stay reachable.